Opening a project file fails when another program, such as an editor or a sync tool, has that file open. The reader then returns null as though the file were missing. Both the UTF-8 and Shift_JIS readers should be able to read such files, because they only read them.

Both readers open the path with FileStream(path, FileMode.Open). That constructor asks for read-write access and allows only read sharing with other handles. So if another process holds the file open, the open throws. The surrounding catch then turns the exception into null, and callers cannot tell a locked file from one that does not exist. These methods only ever read through a StreamReader, so asking for write access is needless and makes the failure more likely. I will pass FileAccess.Read in both places.

For the UTF-8 reader I will also pass FileShare.ReadWrite, so it can open a file that another handle holds for writing. The Shift_JIS reader gets FileAccess.Read only. That three-argument form still shares for reading, so a file held open by another reader will not block it. A test should open the file from a second handle and check that the reader still returns its content and not null.